When a video playlist has an empty entry, the player returns early without releasing the system-wide mutex that the screens hold. After that, other threads and other programs cannot take that mutex. An empty entry should leave the mutex free. A test should prove this.

In libMM, the play path takes `mutex` before it handles `content`. Inside the try block, the `string.IsNullOrEmpty(content)` check simply returns. Every other path probably reaches a ReleaseMutex further down, but this early return skips it. The named mutex stays owned by the player's thread, so anyone else waiting on it blocks. The smallest fix is to release the mutex right before that return. I could move the release into a finally block. That would need a careful check that no other path already releases it, because releasing twice throws. So for now I keep the fix local to the empty case.

For the test, I extend the existing playlist test with a trailing "" entry after Short and Mid. After StopAll, the test opens the same named mutex "{FDDD561A-A4D3-47b6-BDDC-7989E0F6EACB}" and tries WaitOne(0) from another thread via Task.Run. A Mutex is recursive on its owning thread, so trying from the UI thread could succeed even while the mutex is still held. If the attempt succeeds, the test releases the mutex and asserts it was free.